The Tally bill model classes in the bill fetcher tag their list fields with a single-or-array JSON converter under its old name. The converter is being consolidated under one shared name across the project, so these attributes must point to it or deserialization of bills breaks. Tally sends one object where it could send an array: inventory entries, ledger entries, batches, descriptions and addresses. Code that reads a bill's GST rates also needs a typed way to name the four rate kinds: integrated, central, state and cess.

Today every polymorphic list in the Tally models carries a JsonConverter attribute pointing at SingleOrArrayConverter with the element type: TallyInventoryItems, TallyPaymentDetails, TallyBatch, and string for the product descriptions and the ADDRESS list. The converter is what lets a field like "ALLINVENTORYENTRIES.LIST" accept either a lone object or an array. The converter's type is going by SingleOrArray now, and the rename is probably done where it is declared. Every attribute here therefore has to follow, or the file stops compiling. Keeping an alias under the old name would hide the mismatch, so I'd rather update each reference to the one name.

The attribute arguments keep the same generic parameters. So the deserialized shapes of InventoryItems, paymentDetails, Batches, productDescption and ADDRESS stay the same, as long as the renamed converter behaves as before. That still needs a check where it is defined. RATEDETAILS.LIST on gstDetails has no converter now and I leave it that way. A single rate-detail object from Tally would still fail to deserialize, which is a separate concern. I should search the rest of the project for any remaining SingleOrArrayConverter references so nothing is left on the old name.

I'm also adding a nested enum inside TallyBillFetcher, GST, with IGSTRATE, CGSTRATE, SGSTRATE and CESSRATE. The names match the uppercase style Tally uses for its rate keys, which probably makes matching against rate-head strings straightforward. It is nested rather than top-level to keep it scoped to the fetcher. A test should deserialize sample bills in which each list field appears once as a single object and once as an array, and check that both yield lists of the right length.